Workbooks that write boolean attributes as "true"/"false" instead of "1"/"0" are read incorrectly. For example, in differential formats a protection hidden or locked flag set to "true" is treated as off. Every valid OOXML boolean spelling should be honored so that protection state comes through intact.

In the dxf conversion, the protection block fills formatting.fHidden and formatting.fLocked with Int16.TryParse on the attribute value. That works for "1" and "0". For "true", TryParse fails and leaves the field at 0, so a hidden or locked flag written that way is silently dropped. xsd:boolean allows "true", "false", "1" and "0", and some producers emit the word form. The same pattern shows up throughout the project: numeric parses of protection flags and tabSelected, exact comparisons against "1" for zeroHeight, sheet protection, print centering and customHeight, and row and column hidden checks that ask only whether the attribute is present, so an explicit "0" or "false" still hides.

I'll map "1" or "true" to 1 and anything else to 0, and apply the same two-value test at each of those sites so they agree. A case-insensitive or trimmed comparison isn't needed, because the schema defines exact lexical forms. One point to watch: a present but unrecognized value now yields 0 rather than whatever number TryParse produced. Tests should cover "1", "true", "0" and "false" for hidden and locked in a dxf.